The COM event providers for document, scanner and document-check events keep their connection point and advised sinks alive until every handler is detached one by one. Disposing should unadvise all remaining sinks and release the connection point, so COM references aren't leaked, while still allowing handlers to be added again afterwards.

Each provider holds an IConnectionPoint in m_ConnectionPoint and keeps a list of sink helpers in m_aEventSinkHelpers, each with an m_dwCookie from Advise. Nothing tears all of them down at once, so a provider whose owner never detaches its handlers keeps the sinks advised and the COM object referenced. I'm adding a single teardown routine that Dispose calls. Under lock(this), it unadvises every listed helper by cookie and calls Marshal.ReleaseComObject on the point. It then nulls both fields, so the next add goes back through Init and finds the point again. I'm giving the three providers (IDocumentEvents, DScannersEvents, IDocumentCheckEvents) the same body so they behave alike. Dispose in each still needs a look to confirm it calls this.

The early return when m_ConnectionPoint is null makes a second call a no-op and also covers a provider that was never initialised. Re-adding after teardown still depends on the container being alive, because Init throws if the weak target has been collected. The name Finalize is probably a poor choice, since C# warns that it can interfere with destructor invocation, so I'll check how the compiler treats it. Tests should confirm that every cookie is unadvised and the point is released exactly once, that a repeated call does nothing, and that adding a handler afterwards advises successfully again.